On a machine whose regional settings use a comma as the decimal separator, such as German, the layer volume levels in the track file are probably misread or rejected. The file always writes levels with a point, so they should read the same on any system.

The loader probably parses the level values with the current thread culture. Under de-DE a point is a group separator rather than a decimal mark, so "0.25" would likely come back as a different number or fail to parse. The track file is shared data and always uses a point, so parsing has to ignore the user's locale. I will parse with CultureInfo.InvariantCulture at the point where levels are read, which is why the form file needs System.Globalization. Forcing the whole application's culture at startup would also work, but it would change formatting everywhere just to fix one file format. I still need to check every place in the loader that parses a number.

The test builds a track with level 0.25 through the existing Track helper. It then switches Thread.CurrentThread.CurrentCulture to de-DE and asserts that ReadTracks gives 0.25 for Vol1[0]. The original culture goes back in a finally block, so a failure does not leak German culture into later tests.